Several comments in the database access code begin with internal review codes such as "IO-002", "IO-002/PC-001" or "Auflage F1". Anyone reading the code without the review document cannot tell what these codes refer to, and they will become meaningless once that review is forgotten. The comments should keep explaining the reason for the code: fetch only the rows of the known shipments, in IN-list groups, and book the goods receipt once, atomically. They should no longer depend on outside reference codes.

The four batch-loading methods GetShipmentDokumenteByShipmentIdsAsync, GetPaketeByShipmentIdsAsync, GetStatusHistorieByShipmentIdsAsync and GetVerpackungsNutzungAsync each open with a comment. The comment explains why they query only the rows of the given ids, in IN-list groups so no URL gets too long, instead of loading a whole table and filtering or summarising it in code. Each comment starts with a review code, IO-002 and sometimes PC-001. The text after the code already says everything a reader needs. The code adds nothing except a pointer to a document the reader probably does not have.

I want to drop only the prefix and capitalise the first word, so "keine" becomes "Keine", because it now starts the sentence. The rest of each comment stays word for word, including the note about paging per group in the status history method. Rewording the explanations, or moving them into XML doc comments, would be a bigger change than this cleanup needs. The method bodies stay untouched, so behaviour does not change.

The same pattern shows up elsewhere. The summary of RetourWareneingangBuchenAtomarAsync says "Bedingung (Auflage F1)". I change it to just "Bedingung", so the precondition (not yet received and no journal line yet) still reads clearly. It is worth searching the rest of the project for other leftover IO-, PC- or Auflage markers so none are missed. Since only comments change, nothing needs a test. A build is enough to confirm the edits did not accidentally touch code.